Sampling points along flux polylines to find the grid cells they cross should not depend on one concrete list type for the polyline's points, nor need placeholder arguments the sampling never uses. It should keep landing every sample at the right X/Y position.

At present the flux-line loop stores FluxPoly[i].DataPoints(2) in an explicit List<DataPoint>. It walks xe from 0 up to the polyline's Length and calls Geometry.PolySlider with trailing 0.0, 0, 0.0 values that only fill out the signature. It then tests each model.Grid.Cells entry with IsPointInside. Declaring pts2 with var lets the loop take whatever point collection DataPoints returns. Giving Geometry a four-argument PolySlider over IList<DataPoint> that only does X/Y interpolation lets me drop the dummy arguments instead of converting to a List at every call. The same spot that walks pts and TLine needs the same treatment.

The new slider has to behave at the edges. Null or empty input leaves x and y untouched. A distance of zero or less gives the first point, and a distance past the end gives the last point. Zero-length segments must not divide by zero. I still need to check that FluxPoly[i].Length is measured the same planar way, or samples near the end could shift. Tests should pin down the start, the midpoint of a segment, a point beyond the end, and repeated vertices.